On the home screen, the red-dot badges undercount. The 炼器 entry shows only one pending item, though both a drawing and the weapon's enhancement are waiting. The 万宝楼 entry shows no badge at all, though a task and three in-stock shop items await. Each badge should count every pending item so players see what needs attention.

Today the main-menu test checks that 炼器 shows a dot of 1 before the cave is clicked. That matches what the red-dot logic produces now. It counts the available drawing but probably not the weapon's pending enhancement. It also probably has no source at all for 万宝楼. So the fix lives in the red-dot sources feeding those labels. One source should add the enhancement to the 炼器 count. Another should sum the open task and the shop items in stock for 万宝楼, rather than showing a flag. Showing counts fits how 邮件 and 洞府 already render a number after "Dot:".

The test should pin the exact numbers on a fresh role: 2 for 炼器 and 4 for 万宝楼, checked in the same "before" slice. The mail and cave expectations stay unchanged. Nearby tests also need a look. The Zhuling flow touches the weapon's state. The mail claim flow and the forest result auto-advance change alongside, so their assertions should still hold.